Several UI tests in AdminTests wait for asynchronous results in their own ways. One pumps messages a fixed twenty times with short sleeps. Others hand-roll deadline loops with different timeouts. The fixed loop is flaky when a reply takes longer than expected. The RightsLimits symbol-search test also depends on whichever masters database and connection happen to be current, so it can find nothing or find the wrong data. It can also hang on a message box, and it leaves its search form open afterwards. These tests should wait reliably and consistently, read the shipped masters, and clean up after themselves.

Today the contract-margin list test clicks btnFind and then loops twenty times, each time calling Application.DoEvents and sleeping 25 ms. After that it reads ctlInheritedList and asserts a single item. The comment I want to leave there says it plainly: ListContractMargin fills its grid from the reply's thread. A fixed budget of pumping therefore races that reply, and on a slow machine the grid is still empty when the assertion runs. The MultiLegMW test and the RightsLimits search test each build their own deadline loop with a different timeout, 5 s in one and 10 s in the other. So there are three copies of the same idea, and one of them has no real condition at all.

I'll switch all three to the shared WaitUntil helper, passing it a predicate. For the list test the predicate is lobjGrid.Items.Count > 0, and I move the grid lookup above the wait so the lambda can capture it. For the MultiLegMW test it is the price cell being non-empty. For the search test it is lvwSearchedContracts having an item. WaitUntil probably pumps messages until the condition holds or a timeout expires, and I need to confirm it does exactly that. The tests still keep their real assertions after the wait, so a timeout shows up as a clear Assert failure and not as a hang. I'm not adding per-test timeouts. Keeping one shared budget is the point of the change.

The RightsLimits test has a second problem, which is the data it searches. frmSearchContracts reads its contracts through a static SQLite connection, mobjSQLLiteCon. The scrip it returns probably goes through UtilityScript's MastersConnection. Both may point at whatever an earlier test left behind. So I point LocalDbUtility.DatabaseFolder at the bin folder two levels up from the runner's base directory, where the shipped Masters.db sits. I clear MastersConnection so it gets rebuilt from that folder. I also give the search form a fresh connection to that Masters.db with New=False, so a missing file fails loudly and does not create an empty database. I should check that nothing else caches the folder before this point, and that the relative path actually resolves from the test output directory.

The search flow may also raise a MessageBox, which would block the test thread indefinitely. I'll add CloseMessages() as the first resource in the Using. I'm assuming it returns a Timer that dismisses dialogs, and I need to confirm that. It has to be disposed last so it covers the whole body.

The search form is opened by btnFindSymbol and looked up through Application.OpenForms, so the Using block doesn't own it. Left alive, it can leak into later tests that query OpenForms. I'll dispose lobjSearch explicitly once the assertions pass. If an assertion fails first the form leaks anyway, but the MDI parent's disposal probably tears it down. That's acceptable for now.

The assertions stay the same: one row with DEMO01 in the second column, a positive price for RELIANCE, and RELIANCE/EQ in txtRLSymbol and txtRLSeries. What the tests now pin down is that these values eventually appear, no matter how the reply thread is scheduled, and that the symbol search resolves against the shipped masters and not against leftover state.